The sticky-note icon selection still uses the old top-level license enum, with its unclear names "Expirated", "Lock" and "Trail". Licence states now come from the licensing controller, so the icon should follow those states: locked, trial, or normal.

Right now the switch on `licenseContoller.GetLicenseType()` compares against a top-level `EnumLicenseType`. It picks `stickynote_locked.png` for `Expirated` and `Lock`, `stickynote_trail.png` for `Trail`, and leaves the default path otherwise. The licence type now comes from the licensing controller, so I switch on the enum nested in `LicenseRegistration.LicenseContoller`. I map `TrialExpired` and `Basic` to the locked icon and `Trial` to the trial icon. The icon file names and the default branch stay as they are. I use the fully qualified name rather than a using alias. That makes it clear which enum is meant, since the old one may still exist elsewhere while the migration is going on.

The old `Lock` becomes `Basic`. This is a meaning change as well as a rename, and I update the comment to match. Other places that use the old enum probably need the same update, and it's worth searching for them. A test should check that each licence state picks the expected icon path, and that any other state falls through to the default `stickynote.png`.